When listing the users, groups and roles that have a permission on a help text, the results include users, groups and roles that only have a SecuritySettingID 2 permission on some other help text. Each list should show only entries whose permission belongs to the help text being viewed. Otherwise people seem to have access they were never granted for that item.

Three similar methods build lists of users, groups and roles. Each one takes a base query and unions it with a second query. That second query joins Users, Groups or Roles to HelpTextPemissions and filters only on rp.SecuritySettingID == 2. Because nothing ties the permission row to the current help text, any entity holding a setting-2 permission anywhere in the table gets pulled in. The methods already have helpTextID available, so the fix is to add rp.HelpTextID == helpTextID to each of the three where clauses. I'll also update the comment above the user union so it says the added rows are scoped to this help text.

I'm keeping the fix in the unioned query rather than filtering after the union. The base query may bring in entries for other reasons, and its behaviour shouldn't change. Union still removes duplicates, so an entity found by both queries still appears once. The other two methods need the same change, not just the user one. A test should set up setting-2 permissions on two different help texts and check that each list for one help text excludes users, groups and roles that are granted only on the other.